On the Automatic Claims page, the CPS file dropdown still lists the generated "-MD5.CPS" checksum files next to the real claim files. Only genuine CPS files should be offered, so that a user cannot pick a checksum file to process or to generate an MD5 for.

The page loads ddlCPSPFiles by walking the files in the folder. It skips any name whose last 8 characters contain "-MD5.cps". The generated checksum files end in uppercase "-MD5.CPS", as the download disposition in the claims test shows with TCLAIMS0201-MD5.CPS. String.Contains is case-sensitive, so the filter never matches and these files end up in the list. The fix that fits the existing code is to make the literal match the casing the files really use. A case-insensitive comparison would be more tolerant, but uppercase is the name the files are written with. One more thing needs a look: the last 8 characters of a name are ".CPS" plus four earlier characters. That means "-MD5.CPS", which is 8 characters, only fits when the suffix lines up exactly, and it does for these names.

For the test, I extend the existing MD5 scenario in ClaimsTests. After the page generates TCLAIMS0201-MD5.CPS, I reload Business/AutomaticClaims.aspx and assert that the ddlCPSPFiles options do not include that name. That pins the filter to the real file naming. The rest of the scenario carries on unchanged.